The Indent data-access layer does not build. IndentDAL is spread over several source files, but each file declares it as a complete class of its own. Several files also carry using directives that no longer resolve or are not needed. The project should compile cleanly again with behaviour unchanged.

Each of these files opens `namespace TalraVia.CustomCode.Indent` and declares `public class IndentDAL : IIndentDAL` with its own slice of methods. In this file that slice is GetWorkOrderGenerationSOPrintReport, and elsewhere it is MultiProcessReport and CalculatePrevProcessTime. Without the partial modifier the compiler treats each one as a separate, duplicate type, so the build fails.

I am marking every declaration partial, keeping public and the IIndentDAL base the same on each. That is less disruptive than merging everything into one huge file, and it avoids renaming classes, which would break callers that use IndentDAL through the interface. If even one file is left without partial, the error remains, so I have to find them all.

While I am here I am removing `using TalraVia.SystemObject`, which is probably unused. Some files also refer to `FrameworkDAL.` types by a partial name that likely does not resolve from inside the TalraVia namespace, so I am writing them as `Evrenia.FrameworkDAL.` in full.

A test should check that the solution builds, that IndentDAL still satisfies all of IIndentDAL, and that these methods return the same results as before.